On Android, the boot's sign-in does not go through Google Play. Achievements are reported to the Social platform, so a player who signs in at boot should be authenticated there on Android. Without this, achievements the market earns never reach Google Play. Other platforms should keep the editor's sign-in.

This installer already binds AndroidAchievementSystem directly, because the Android symbol isn't defined off the device. The authentication binding stays at whatever IAuthenticationSystem was registered earlier, which is probably the editor's sign-in. So on Android the boot's TaskAuthenticate never signs into Google Play, and Social.Active.localUser isn't authenticated when the achievement system reports. I'll handle authentication with a runtime check of Application.platform against RuntimePlatform.Android, not a compile-time symbol, so the path can run under a host that fakes the platform. Because a binding already exists, I first unbind IAuthenticationSystem and then bind AndroidAuthenticationSystem as a single instance. Binding it a second time would probably make resolution ambiguous. Off Android nothing changes.

This file also needs the Zaltanix.Core.Game.Authentication namespace. A test should start the host with Platform set to Android and wait for the market. It should then assert that Social.Active.localUser is authenticated, and that building a FRUIT shop publishes exactly one AchievementUnlockedEvent, for "FRUIT", and leaves that achievement unlocked.